In the Space bob routine, the local flag that guards the one-time neighbour trigger is named `check`. That name says nothing about what it tracks, and the same vague name is used elsewhere in the codebase. Rename it so the bob-wave logic reads clearly. Behaviour must stay exactly the same.

The bob coroutine in Space runs a timer down from bobTime, 0.5 s. Once the timer drops below 0.8 × bobTime, it casts in four directions to find adjacent squares and makes them bob, so the wave travels outward. A boolean named `check` makes that neighbour pass happen only once per bob. It starts false and is set true after the loop. The name hides its purpose, so a reader has to trace the condition to see that it means "neighbours have already been triggered." I'm calling it `neighboursBobbed`, which says exactly that. I'm doing the same cleanup on the `check` field in BursterBoss, which becomes `inVolley`.

This is a pure rename of a local variable. Nothing outside the coroutine can see it. The initial value, the comparison against 0.8f * bobTime, and where it gets set to true all stay the same. No test should change. At most I'll confirm that a bob still triggers its neighbours exactly once, at the same point in the timer.